Two methods in the web ECS automation code declare locals at the top of a block and set them to placeholder values that are overwritten before they are ever read. These are passwordNumber in the new-password step and trackingNumber and offset in the tracking-number step. Analyzers flag these as useless assignments, and they make the code harder to read. Tidy them up without changing behaviour.

In the password rotation step, passwordNumber is declared as 0 before the check on whether main.sPassword starts with the webScript's NewPasswordPrefix. Inside that branch it is immediately overwritten by parsing the single character after the prefix. In the tracking-number step, trackingNumber starts as an empty string and offset as 0. Both are then assigned from pageText before anything reads them. The initial values are dead stores. I want to declare each variable at the point where it first gets its real value.

Before narrowing passwordNumber to the if block, I still need to check the rest of that method to confirm nothing after the block reads it. If something does, the declaration has to stay outside. For offset and trackingNumber, every use is inside the same "Uploaded successfully" block, so moving the declarations in is fine. I am deliberately not touching the logic itself. That includes the Substring call when offset is -1, the int.Parse on one character, and the wrap at passwordNumber > 9. This cleanup should not change behaviour. A test should confirm that the same tracking number and next password come out for the same page text and starting password as they do now.